When a player finishes a level with a three-star result, the game saves the star count but does not flag the three-star outcome for the rest of the result screen. As a result, anything that depends on a three-star finish does not react. Separately, pressing Escape to resume hides the level number instead of bringing it back. Both should behave correctly.

In PauseScrManager, two branches decide the three-star result, each comparing GameManager.instance.TotalGameBall minus NumberOFBalls against a small set of values. One branch accepts 2, 3 or 4 and the other accepts 2 or 3. Each branch writes PlayerPrefs "Star" as 3 and sets SkipButtonStatus to false, but neither sets ThreeStarStatus. Code that reads that flag, probably the star display or reward logic elsewhere, therefore never sees a three-star finish. I set ThreeStarStatus to true next to the PlayerPrefs write in both branches. I prefer that to deriving the flag from PlayerPrefs later, because the flag then always agrees with the decision just made. I should check where ThreeStarStatus is reset, so that one three-star level does not carry over into the next.

The Escape handler logs "Resume" and resets TutorialWaitTime. Yet it sets ShowLevelNumber.instance.levelnumber.enabled to false, which hides the level label at the very moment gameplay resumes. Resuming should show it again, so the value becomes true. A test should finish a level inside each three-star range and assert that ThreeStarStatus is true. It should also press Escape from the pause screen and assert that the level number is visible.